The uninstall log consumer for the belnetia product looks for the agent's log under an old webroot-era file name. So it probably misses the log the agent now uploads, and uninstall results go unreported. It should read the belnetia-named uninstall log instead.

Right now the consumer builds pathLogFile from the user-profiles root, the agent GUID and the getfiles\belnetia folder, but it ends with webrootuninstall.log. The folder already carries the belnetia name and the file name does not. The agent side probably writes belnetiauninstall.log, which would mean this consumer never finds its input. The fix is to change the file name inside the format string to belnetiauninstall.log. Path.Combine, the GUID substitution and the folder stay as they are.

The same stale name appears in other places. The install consumer uses webrootinstall.log, and another uninstall consumer builds the same path with string interpolation. Those need the matching rename to belnetiainstall.log and belnetiauninstall.log. I'm leaving wasInstalled.log and isInstalled.log alone. I still need to search the rest of the project for any leftover "webroot" file names. A test should check that the path resolves to the user-profiles root, then the agent GUID, then getfiles\belnetia\belnetiauninstall.log.